When a user holds the down or up arrow on the last or first row of the rank grid, some auto-repeat key events get skipped to throttle reloading. The behavior is correct, but the paging window index is shifted and then put back for each skipped repeat, which is roundabout and easy to break. Skipped repeats should simply leave the window alone.

Today, in the key handler for the last row, `visiable_begin_index` is incremented first, and only afterwards does the code check whether a repeat event should be dropped because `is_ui_deal` is false. If so, it decrements the index again and returns. The up-arrow branch on the first row does the same thing: it saves `prev_begin_index`, clamps the index at 0, and restores it when the repeat is dropped. The result is right, but the state is changed and then undone. Anyone later adding a side effect between the change and the throttle check could break it without noticing.

I'll put a guard at the top of each branch: if the event is a repeat and `is_ui_deal` is false, return before touching the index. The remaining repeat path then only clears `is_ui_deal`, and `prev_begin_index` is no longer needed. Non-repeat presses and accepted repeats keep the same order of index change and flag handling. The clamp at rank 0 still applies on the up path. A test should show three things: a dropped repeat leaves `visiable_begin_index` and `is_ui_deal` unchanged on both edges, an accepted repeat moves the window by one and clears the flag, and up on the first row at index 0 stays at 0.